When a poll reaches a point where there is nothing further to read, for example a narrow analogue outstation with no analogue list, no request is sent and the poll operation never completes. The poll should finish cleanly with a normal returned completion instead of stalling.

In both places, the code checks whether a further poll step applies. If it does, it calls startNextPollOperation_ and returns. Otherwise, control falls out of the inner block. In the later case, for a narrow analogue outstation (currentRtu.AnalogueWidth matching the narrow width) without an analogue list, the existing comment says control reaches the break and nothing is sent. Nothing then calls CompleteOperation either. The operation is left outstanding, and whatever waits on it probably hangs until some timeout.

My fix is to call CompleteOperation with OperationCompletionState.Returned and return immediately in both fall-through spots. This mirrors how the next-operation path returns. Sending an empty request would be wrong, and so would letting control reach the later shared code. Returned is the right state because the poll did finish. It just had nothing more to fetch. I also reword the comment so it says the poll completes. A test should pin down that a narrow-analogue outstation with no analogue list completes exactly once with Returned and sends no frame. It should also check that outstations with a list still move on to the next operation.